The options test for the individual editor setting writes a made-up path straight into the editor text box. So it never checks that the "browse" link next to the box lets a user choose an executable and fills the box with it. I want the test to go through that browse flow with a real file on disk. The picked path should then still be saved by Apply, restored by initForm, and cleared when the default-editor box is checked again.

Right now the test unchecks CheckBox9, checks that LinkLabel4 becomes enabled, and then sets TextBox1.Text to a literal path that doesn't exist. After that it checks that Apply stores the path under the Individual_Editor setting and that initForm reads it back. None of this runs LinkLabel4_LinkClicked, so the handler that opens the file picker and copies the chosen file into TextBox1 has no coverage. That handler is the way a user actually fills in the box. A made-up Unix-style path also wouldn't pass if the dialog checks that the file exists.

My plan is to make a real empty editor.exe in Ui.TempDir() and call the private LinkLabel4_LinkClicked through Ui.CallPrivate. The dialog is modal, so I'll start a WinForms Timer first. On each tick it looks in Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it stops itself, types the path into the ComboBox whose text isn't a filter entry (one without "(*."), and clicks the "Open" button. Matching on the type name is brittle, and it probably depends on how the test environment puts up the file dialog, so I need to check that DialogForm is what appears there. Once the handler returns, TextBox1.Text should equal the temp path. The later checks should use that same path: Apply saves it, initForm restores it with CheckBox9 unchecked, and checking the box again and applying clears the setting to "".